The bounding box computed for a path is wrong in two ways. A rectangle element is treated as if it held two corner points, but it actually holds a corner plus a width and height, so its far edge is misplaced. Also, the box always includes the origin, even for paths nowhere near it. Bounds should tightly enclose the path's actual geometry.

Right now the bounds start as a Rectangle2 of all zeros and every point is fed into it through Extend. Because the starting box already covers (0,0), any path lying entirely away from the origin gets a box stretched back to the origin. RectTo and ArcTo share a case that reads two coordinate pairs and extends by both as points. That is fine for the arc, but a rectangle's second pair is a width and height. A small rectangle far from the origin therefore pulls the box back toward the origin. A rectangle wider than its own x offset is cut short.

My fix is to seed the minimums with positive infinity and the maximums with negative infinity, so the first real point sets the box. I will split RectTo into its own case that reads the corner, extends by it, then extends by corner plus size. Extend is a min/max, so a negative width or height still gives the right box. The infinite seed leaves an empty path, or one with no coordinate-carrying ops, with an inverted box. When min exceeds max on either axis, I fall back to the old zero rectangle, so the fill and stroke code after the loop keeps getting something finite.

Tests should cover a single rectangle offset from the origin, a negative-size rectangle, an arc, and an empty path yielding the zero box.